When the car data loads, the web requests that read the host file and the car data file are never released. Also, if the engine sound for a car is loaded more than once, the later load stacks a second engine sound on the same car instead of replacing the first one. Both should be cleaned up so that nothing leaks and each car plays only one engine sound.

The loading coroutine reuses the `www` variable. It creates a `UnityWebRequest` for the host file, then assigns a new request for cardata.json without disposing the first one, and the second is never disposed either. Unity requests hold native resources, so each should be disposed once its `downloadHandler.text` has been read. That means right after the host is set and right after `CData` is parsed, before `www` is reassigned. A `using` block would also work, but it doesn't fit well around `yield return` in this coroutine, so I'll use explicit `Dispose` calls. The same leak is probably being fixed in Manager's Facebook image request too.

For engine sounds, the coroutine waits on `Resources.LoadAsync` and then instantiates the asset under `gameCar.transform`, overwriting `gameCar.EngineSound`. If two loads for the same car overlap, or a reload happens, the earlier instance stays as an orphaned child and keeps playing. Before instantiating, I'll destroy any existing `EngineSound` GameObject so the last load to finish wins. A test should load twice for one car and assert there is exactly one sound child, with the later limiter applied.